In the settings window drawing code, the description block uses the locals `desc2` and `descH2`, even though no first `desc` exists in that method. The numbered suffix makes readers hunt for a sibling variable. Rename them to plain names so the code reads clearly, with no change in what the window draws.

The settings drawing code reads the translated "BillVar_SettingsDesc" string and measures its height with Text.CalcHeight at the full inRect width. It draws it with Widgets.Label at the current y, then moves y down by that height plus 8. The variables holding the string and height carry a "2" suffix that implies an earlier desc/descH. That name is unclear. It probably leaves a reader searching for a first version that isn't used. Dropping the suffix to desc and descH is purely cosmetic. The label rect and the y offset are computed exactly as before.

I'll check that no other local in that method is already named desc or descH, so the rename doesn't collide or shadow. Everything else in the method stays as it is, including the gray header's GUI.color reset. The same cleanup fits the bill config code, where t2 becomes unpauseLimit in the unpause clamp. There is no behavior to test beyond confirming the settings text still renders and the layout offsets are unchanged.